The C# binding for LogoutParameters and its nested Builder still points at the Java package com.verifone.vim.api.parameters. The managed namespace is already Com.Ixdara.Vim.Api.Parameters, and the Java library we ship against now lives under com.ixdara.vim.api. Because of the mismatch, the binding can't resolve its class and fails at runtime whenever a logout request is built or read. The binding should resolve against the com.ixdara package so that apps can build a logout request and read its EcrId. The public C# API must stay the same.

Today LogoutParameters binds to Java by string. The Register attribute on the class and on the nested Builder names com/verifone/vim/api/parameters/LogoutParameters, and so does the FindClass call behind each class_ref. The Build and EcrId methods on Builder also hard-code JNI signatures whose return types contain Lcom/verifone/...;. The Register attribute on Build and the GetMethodID call inside it spell out the same descriptor separately, and EcrId does the same. The XPath comments above each member point at the old metadata package as well.

The C# namespace is already Com.Ixdara.Vim.Api.Parameters, so only the JNI-facing strings are stale. The Java classes are now under com.ixdara. FindClass will therefore not find the old name, and the lookup will fail once that package no longer exists on the classpath. Even if the class were found, GetMethodID for build or ecrId would fail, because the descriptor names a return type that no longer exists. The same problem shows up in sibling bindings such as LogoutResult, ResetContextParameters and InputRequestAbortedData, so this file is one part of a wider package rename.

The fix is a mechanical string substitution: replace com/verifone with com/ixdara in every JNI name and descriptor, and com.verifone with com.ixdara in the XPath comments. I could regenerate the binding from updated metadata, but that risks rewriting the hand-written comments, such as the explanation of the cached java_class_handle and the note on null p0 handling, and reshuffling members. A targeted edit keeps the managed surface byte-for-byte identical apart from the strings. I'll also keep each Register attribute and its matching GetMethodID literal identical. If one of a pair is updated and the other isn't, the binding breaks quietly.

There are a few edge cases. The nested class uses the $ separator in LogoutParameters$Builder, and that must survive the rename inside both the class path and the ecrId return descriptor. Strings that don't name the package stay as they are: getEcrId's ()Ljava/lang/String;, the ".ctor" "()V" constructor registration, and the connector name GetGetEcrIdHandler. Because java_class_handle is cached, the new name is looked up only once per process, so no other invalidation is needed. If a Java-side method was renamed as part of the move, this edit won't catch it. I'm assuming only the package path changed, and that's worth checking against the updated jar.

Outside this file, every other binding that still embeds com/verifone needs the same treatment, and a repository-wide search for "com/verifone" and "com.verifone" should come back empty afterwards. Any Metadata.xml transforms or api.xml entries keyed on the old package paths probably need updating too. Otherwise future regeneration would target nodes that no longer match. Any ProGuard or R8 keep rules that name the old package also need a look.

A test should run on a device or emulator with the new jar. It should create a LogoutParameters.Builder, call EcrId with a value, Build it, and read EcrId back. That exercises FindClass for both classes and the GetMethodID lookups for build, ecrId and getEcrId. It should also cover a null EcrId and confirm that it comes back as null rather than an empty string. As a cheap static guard, a test could scan the binding assembly's Register attributes for any leftover verifone path.